With display sync on, rotating an X3F clockwise from the review window also turns its partner image. If that partner is a TIFF with no orientation tag, no save dialog comes up; the code tries to rewrite a tag that isn't there. An untagged JPEG, TIFF or DNG partner should get the save dialog, the same way the earlier check in the flow handles it.

Before this, `OrientationInfoJPEG` is set to 0 and then read with `getTagValue`, so it stays 0 when the file has no orientation tag. The partner check after that has its grouping wrong. Because `&&` binds tighter than `||`, the expression reads as: FOVb or NON, or JPEG or TIFF, unconditionally, or else FOVb or DNG with a non-zero orientation. So a JPEG or TIFF always takes the tag-rewrite path, even when there is no tag to rewrite. The comment above it even calls this a difference from the earlier check and names X3F, which the expression never tests. I want this check to match the earlier one. FOVb and NON (the comment's HPR) always rewrite the tag. JPEG, TIFF and DNG rewrite only with a non-zero orientation. Everything else goes to the save dialog.

The smallest fix is to move the parentheses so that JPEG, TIFF and the FOVb/DNG group all sit under the `OrientationInfoJPEG != 0` test, and to fix the comment. FOVb stays listed in both groups. That is redundant but harmless, since the first group already lets it through. I'll add a test for this case: rotate an X3F clockwise with display sync on, where the other-focus partner is a TIFF written without an orientation tag. The test should check that the partner's type reads as TIFF and that `SaveImageDialogReview` appears. The test cancels the dialog.